On the club function schedule form, saving with Update draws the saved bookings again over the bars already on screen, so the same booking can appear twice on a row. Delete lists the functions again, so a function can appear twice in the list. Clicking a day that has no pre-selected bar fails, because there is no booking to read a member from. After Update and Delete, each function and each booking should appear once. Clicking an empty day should work without error and pick no member.

The loop that fills the list from FuncDt calls AddItem for every function row and never checks what the list already holds. Column 3 of each list row carries the function key, which is hidden in FirstDraw. Delete probably runs that listing again, and each run appends a second row per function. LoadShedual has the same gap for bars. For each cached booking that matches the function and whose month and year are each at least the current month and year, it calls AddTimeBar, and Update redraws over what is already shown. Also, the day-click handler passes get_BarCargo straight to Convert.ToInt32. On a day with no pre-selected bar the cargo is empty, and the conversion fails.

I would rather not clear and rebuild the list and the bars. That would drop the current selection (CurListSel, CurBar) and any bars not yet saved. Instead, before adding a row I scan rows 1 to ListCount and skip a function whose column 3 already holds its ClubFunctions_UKey. Before adding a bar I scan that row's bars and skip one with the same start day (key2) and the same member cargo. That check needs the member key before AddTimeBar, so I compute sVal first. For empty cargo, MemKey becomes 0, so GetShedualKey looks up day, function and member 0. What that returns still needs a look.

The same pattern exists in the service schedule form and gets the same treatment there, except that empty cargo keeps the contract picked in the list. Tests should pin down three things: the bar count on a row before and after Update, the list count before and after Delete, and clicking a bar-less day without an exception.